The password-change test only calls ChangePassword once. It does not check that a second call, made after the user's row has been changed directly in the database, still succeeds. A context kept from an earlier call would miss that change. The test should cover this so stale state is caught.

The test currently builds a JSON payload with the user id, the hash from handler.EncryptPassword() and the salt. It asserts that one ChangePassword call returns "Successfully Changed" and then checks validatelogin with the right and wrong passwords. A single call can't tell whether the service loads the HQ_Users row fresh on each call or reuses a data context left over from earlier work. If it reuses one, an edit made outside the service, such as FirstName changing, would be invisible, and the update could fail or overwrite stale data.

I'll add a direct Service.Sql update that sets FirstName to 'Anna' for the same UserId. Then I'll call ChangePassword again with the same json and expect "Successfully Changed". I'm keeping the existing login assertions after it, so the final password state is still checked. A short comment will say why the second call exists. Whether the service really creates a context per call still needs a look on the service side. This test only pins down the observable behaviour.